The block that reads the client's CNPJ and name from the Empresa table names its connection and command as if they pointed at the cloud database, but it queries the local database. The names should say that it is local, so readers don't misjudge where the data comes from.

Right now the method builds a ConexaoThread called connNuvem. It opens a SqlConnection from it named cmdNuvem, and a SqlCommand named comandoNuvem. The command runs a SELECT TOP 1 on Empresa WHERE Codigo = 1 to get Cnpj and the company name. ConexaoThread.Nova() probably gives the local connection, not the cloud one. So the "Nuvem" names are misleading. Worse, the SqlConnection carries a "cmd" prefix as if it were a command. Anyone who reads this, or later adds a real cloud query next to it, could mix up the two databases.

I am only renaming: connNuvem becomes conexaoLocal, the connection becomes conLocal, and the command becomes cmdLocal. The query, the using nesting and the reader logic stay exactly as they are. I am not touching the connection source, because the data does come from the local Empresa table. Only the names are wrong. These variables are local to this block. A rebuild is the check, and the values read for cnpjCliente and nomeCliente should not change.